Reading a typed setting from a data object means writing the value type twice: once as an explicit type argument to `GetOrCreate` and again in the default value, as in `GetOrCreate<string>("UriProxy", string.Empty)`. The repetition clutters every `Create` method, including proxy settings, catalog entries and SCORM state, and lets the two drift apart. Callers should be able to write just the key and a typed default, with the type taken from the default, and get back the same typed data object with the same stored value as before.

In this `Create` method every field comes from `Data.GetOrCreate<T>(key, default)`. The type argument always matches the default: `(int)mode`, `0` and `IdentificationMode`'s `0` are ints, the label, URI and PAC fields use `string.Empty`, and the two force flags use `false`. The fields then hold the returned data objects. The catalog classes rely on the same thing, since `StringData stringData = ...GetOrCreate<string>("version", ...)` assigns the result straight to a `StringData`. So the explicit argument adds nothing. It only has to be kept in step with the default by hand.

I plan to make `GetOrCreate` take its type from the default value, probably through inference or typed overloads that still return `IntData`, `StringData`, `BoolData` or `FloatData`. I still need to check which form the data layer uses. Then I drop the type argument at each call site here, in the SCORM data, and in both catalog classes. The other option, keeping the generic form and leaving the calls alone, keeps the duplication this work is meant to remove. The defaults need a close look. `(int)mode` must stay cast so it resolves to int and not the enum, `0f` must stay a float literal for `AssetSize`, and `"0"` for `PromoEnd` stays a string. I change no key names, because the SCORM comment notes that renaming a key loses saved values. The proxy setup after these reads stays as it is.

A test should pin that the short form returns the existing typed object and not a new one. For example, `GetOrCreate("Zoom", 1f)` should return the same `FloatData` as `GetFloatData("Zoom")` after a JSON round trip, with its stored value kept. A second check should confirm that keys missing from the loaded text are created with their defaults.